The static regex that recognises INI section headers is named with a misspelling ("SECTIOIN"). It makes the INI helper harder to read and search. The field should have a correctly spelled name, and the parsing behaviour should stay exactly the same.

The class holds a private static readonly Regex, SECTIOIN_PATTERN, with the pattern ^\[(.*)\]$. It matches only a line that is entirely a bracketed name, with no surrounding whitespace, and it captures the name untrimmed. The reading loop calls it on every line returned by sr.ReadLine() to decide whether that line starts a new section. Nothing is wrong with the logic. The only problem is the typo in the identifier, which makes it awkward to grep for and looks careless next to the doc comment above it.

I'll rename the field to SECTION_PATTERN and update its one use in the reading loop. The regex text, the comment and the matching behaviour stay exactly as they are. The field is private, so nothing outside the class can refer to it, though a quick project-wide search for the old name is still cheap. A behavioural test isn't really needed. Existing tests that parse a section header and key/value pairs should pass unchanged.